In the property grid, the meta-class type dropdown comes up empty whenever the '元类类型' dictionary holds anything other than exactly two entries. The date editor throws when the stored date string cannot be parsed. Both editors should work with whatever the data contains.

The type converter reads display values from S_STATIC_DICTVALUE for the '元类类型' class. It only fills displayValues when the table has exactly two rows. If someone adds or removes a dictionary entry, the array stays null and no choices appear. That hard-coded count is the problem. The loop already sizes the array from dt.Rows.Count, so I only need to check that dt is not null. An empty table then yields an empty array rather than null, which still needs a look where displayValues is consumed.

The date dropdown editor calls DateTime.Parse on the string value to seed dateControl.SelectionStart. An empty or malformed string throws before service.DropDownControl is ever reached. I'm switching to DateTime.TryParse and falling back to DateTime.Today, so the calendar still opens with a sensible selection. Tests should cover a dictionary with three entries, a valid date string, and an unparseable one.